The local function that builds a PSADSchedule for each day and hour names its interval array "intervarlData", which is a misspelling. This makes the code harder to read and search. Rename it to "intervalData" and tidy the return, with no change in behaviour.

GetIntervalData starts from four nullable defaults: defaultFirstInterval, defaultSecondInterval, defaultThirdInterval and defaultForthInterval. When rawSchedule is not null, it replaces all four entries with rawSchedule[(int)day, hour, i]. It then builds a PSADSchedule from the hour and the array. The only fault is the misspelled local name, intervarlData. The temporary variable s is also pointless, because it is returned straight away.

I'll rename the array to intervalData and return the new PSADSchedule directly. It is a local inside a local function, so nothing outside depends on its name. The loop bounds, the indexing and the order of the defaults all stay exactly as they are. I'll leave defaultForthInterval alone here: if it is a parameter, renaming it would probably touch callers and needs its own look. Existing tests should still pass unchanged. If more assurance is wanted, a test can check that a schedule with and without rawSchedule gives the same interval values as before.